The filter operator enumeration has piled up several names for the same comparison: Equal, GreaterEqual, Less, EqualOrHigherThen, LowerThan, BiggerThan, StringBegins and others. Different server modules pick different spellings. Reading a filter or a switch over operators, nobody can tell at a glance whether two names mean the same comparison. Call sites should use one canonical name per operator so the old duplicate names can be retired. Every query must keep producing exactly the same SQL and results, including the property lookups and activity filtering in the Gin server code.

This file builds property filters in two styles. The where-builder helper adds "ginvvla.ixx" with an equality operator when ixx is non-blank. Otherwise it adds two equality conditions on "ginvvla.sxs" and "ginvvla.typ_obj". The companion method builds a list of GFilter<FilterGinVlastnosti> along the same ixx or sxs/typ_obj split. In the filter-to-where translation, the FilterGinVlastnosti.Aktivita case checks whether the operator is GreaterEqual or Less. For a multi-value filter it checks the first entry of OperatorValueList, and for a single-value filter it checks Operator. If so, it ORs the same filter across six aktivita columns: ginvvla, ginsvla, ginsstv, gindstv, ginspro and gindpro.

The trouble is naming, not behaviour. OperatorEnum carries aliases, and each module picked its own. This file uses Equal, GreaterEqual and Less. Other places use EqualOrHigherThen, MoreOrEqual, BiggerThanOrEqual, LowerThan or StringContains. The numeric comments in one of the SQL-generating switches (//0, //6, //7 and so on) suggest these aliases probably share underlying values. That is why the code works today, but it hides that fact from the reader. I want one spelling per operator across the codebase: Equals, Different, LessThan, GreaterThan, GreaterThanOrEquals, EqualsOrLessThan, BeginWith and Contains. Once nothing references the aliases, they can be dropped from the enum.

I could leave the aliases and mark them obsolete, which would let modules migrate lazily. But the Aktivita check compares operators by equality, and a half-migrated codebase keeps the same ambiguity I am trying to remove. A straight rename of every call site is mechanical and keeps the semantics, as long as each old alias maps to the canonical member with the same meaning. Here GreaterEqual becomes GreaterThanOrEquals, Less becomes LessThan, and Equal becomes Equals. I need to confirm the value equivalence for each alias in the enum itself before removing anything. I should also note that OperatorEnum.Equals clashes in name with object.Equals. Since it is an enum member reached through the type name, it should resolve fine, but it is worth compiling to be sure.

The same rename has to happen in the other modules: Wfl, Pdu, and the other Gin server code. One spot deserves care. A filter there uses IsNull with GString.Null and would move to Equals with GString.Null. Whether the SQL generator turns an equality against a null value into IS NULL still needs a look, or that query would silently change.

Tests should pin down three things. First, the Aktivita filter with either a LessThan or a GreaterThanOrEquals operator, in both its single- and multi-value forms, still expands into the six-way OR, and other operators do not. Second, the ixx path emits one equality condition, and the fallback emits the sxs and typ_obj equalities. Third, the generated SQL text matches what the old names produced.